The Flux adapter tasks are hard to read and review because many names are misleading or misspelled. In the event-processing task, the image file name is passed around as `isPreview` or `input`, events as `obj`, regex patterns as `pattern2` and `pattern3`, and the V4 events namespace is aliased as `perant`. Neighbouring tasks have similar problems: `opennedAlarms`, `alarmRespository`, `diagnosicChildStatus`, `aUapdator`, and a synchronous method with an `Async` suffix. Rename these so each name says what it holds, and tidy the small oddities nearby, without changing what the adapter does.

The event task reads the image reference, cuts it from the first "PWI", and matches it against two regexes. It tries the one with a two-digit code first and falls back to the one with a three-digit code and an optional leading P. Group 0 of the match is the full image file name. It is stored in a local called `input` and then handed to `PrepareEvent` as a parameter called `isPreview`. Inside, that value is used as the media id for `RetrieveMediaContentAsync`, as a note, and in the description text. Nothing about it is a preview flag, so anyone reading `PrepareEvent` on its own would guess wrong. The same goes for `obj`, which is always the Omnia `Event` being built, and `perant`, which is only an alias for `OmniaServer.DataLayer.V4.Events`.

I will rename for meaning rather than restructure. The regexes become `twoDigitCodePattern` and `threeDigitCodePattern`, which matches the comments already above them and keeps the order in which they are tried. The matched name becomes `imageName` throughout, and the event parameter becomes `omniaEvent` in `PrepareEvent`, `MapEventWithMistic`, `GetServiceLevel` and `RetrieveMediaContentAsync`. PascalCase parameters such as `EventType`, `EventId` and `DetectionUnit` become camelCase, and `opennedAlarms` becomes `openedAlarms`. I considered pulling the regex logic or the repeated `EventTypeConfig` lookups into helpers. That would change control flow in a pass whose purpose is only to make the code legible, so I am leaving the structure as it is.

A few small points go along with the renames. In `ExecuteAsync`, the early return on `config.Enabled` is wrapped in a redundant extra pair of braces, so I will drop them. `@Clock.Now` uses the verbatim-identifier prefix for no reason, and plain `Clock.Now` names the same member. In `RetrieveMediaContentAsync`, the local `inputString` only copies `mediaReference`, so I will use the parameter directly. The `Attachment` constructor call is fully qualified to the V3 namespace even though the declared type is already written unqualified, so the short form resolves to the same type.

There is one edge case. `PrepareEvent` currently calls `isPreview.ToString()` on a `string?`. Passing `imageName` straight to `Notes.Add` would add a null instead of throwing if null ever arrived. The only caller passes `match.Groups[0].Value` inside the `match.Success` branch, and that value is not null, so in practice the note is the same string as before. The rename of the alias also has to cover both `Situation` and `Status`, because both go through it.

The other Flux tasks need the same treatment. `HandleDetectorEventAsync` is synchronous, so it becomes `HandleDetectorEvent`. Its parameter is an `EventImage` but is called `fluxResponse`, so it becomes `eventImage`, and the log messages that use `nameof` follow automatically. The literal text "fluxResponse is null." should change with it. The constructor's `alarmRespository` typo needs fixing, along with `diagnosicChildStatus`, the `_II`/`_III` suffixes, `asst`, and `aUapdator`, which is really the lane asset. These are all local or parameter names, but I should check for named-argument call sites before renaming the constructor parameter.

Since behaviour should not change, tests should pin down the observable output of event preparation. Given a reference like "dir/PWI_12_20240205T120911.800_3017.jpg", the event's notes and description should contain the file name. The media request should use it as `eventImageId`, and the attachment name should equal it. A three-digit-code reference should still match through the fallback pattern. An inactive detection should get an `EndTime` and an active one should not. Closing diagnostic alarms should still set `EndTime` and pass the same alarms to `alarmCache.SetAlarms`.